The identification code is full of conversions that do nothing. Results from the protocol manager's communication service are cast to object arrays they already are. A value that is probably already an unsigned short is cast to one again. The version-string helpers cast to byte twice inside one nibble expression. These leftovers produce redundant-cast warnings, clutter the reading logic, and suggest type uncertainty that isn't there. I want these spots cleaned up so the code says only what it needs to. Behaviour must stay exactly the same: same values read, same version strings, same null and length handling.

Right now, several calls to `_deviceBrick.ProtocolsManager.ExecuteCommunicationService` end in `as object[]`: the read of object 144 and the two `ReadParamsNonCons` reads at addresses 6092 and 3021. Two of them assign straight into variables declared `object[]`, and the `var` one is used immediately as an array through `ret.Length`. For that to compile cleanly without the `as`, the service has to hand back `object[]` already. The upload code's `ExecuteSynchronousDeviceService` call has the same pattern, so I am cleaning both places together. I will still confirm the signatures before relying on it. If they return `object[]`, the `as` is a no-op, and the `ret != null` checks that follow still cover a null result.

The forwarding method that calls `attribute1.ChangeFrom(this, (ushort) value)` is probably already handed an unsigned short, like `UpdateValueInModel` just below it. If so, the cast adds nothing. I need to check the parameter type, though. If it were wider, dropping the cast would either fail to compile or pick a different `ChangeFrom` overload, and that would be a real behaviour change, not a cleanup.

The version formatting helpers compute the high nibble as `(byte) ((byte) (vf1 >> 4) & 0x0f)`. The inner cast truncates to 8 bits, but the mask immediately keeps only the low four bits. Truncating first changes nothing, so `(byte) ((vf1 >> 4) & 0x0f)` gives the same value. This holds whatever integer type `vf1` and `vf2` are, since bits above the low four are discarded either way. The outer cast has to stay: the shift and mask promote to int, and `vv1`/`vv3` must remain bytes so `ToString("X")` formats them as before. The low-nibble lines already use the single-cast form, so the high-nibble lines now match them.

I am deliberately not touching the surrounding control flow, the null and length conditions, or the way results are unpacked. This is a pure tidy-up, and mixing in logic changes would make it harder to review. For tests, the version strings are worth pinning. Examples are a coupled value like 0x32A1 producing "V3.2IEXX" from the short form, and the full form producing both nibble pairs. I would also include bytes with the top bit set, so that nibble extraction is exercised across the whole range. For the service calls, tests should check that a null result still leaves the caller's outputs unset, and that a successful result still yields the same parameter and object values.